When a colour balancing run starts, it performs its own topology search, covering both the panorama and the normal path. The proofread and result analysis jobs then still use overlap information from an earlier standalone topology analysis. If none was run, they get nothing. This leaves those analyses working on stale or missing overlap data, which no longer matches the current images.

Whichever topology search finished last, standalone or at run start, should supply the overlap data used by later analysis jobs.

Today `_overlapInfoList` is assigned only in the standalone topology analysis completion, `OnTopologyAnalysisDone`, as the field's doc comment and the comment before the proofread `TopologyJob` say. The two run-start completion handlers take `TopologyList`, `PreviewList` and `ConnectionList` from their sequence. One is the panorama handler using `_pasPanaFindTopologiesSequence`; the other uses `_findTopologiesSequence`. Both then immediately start the first topology sequence. The overlap info that the same search produced is dropped. So the proofread job, and probably the result analysis job, receive whatever an earlier standalone analysis left behind, or null.

The fix is to also copy `OverlapInfoList` from the sequence in both handlers, next to the connection list. It should happen before `_topologyNoInProgress` is reset and the first sequence starts, so the data is in place before any downstream job can read it. I assume both sequence classes expose `OverlapInfoList` the way the standalone path uses it. That needs a quick check, along with whether it can be null when no overlaps were found.

I considered having the jobs fetch overlap info from the sequences directly. That would couple the jobs to two different sequence types, so keeping one field as the single source is simpler. The field's doc comment and the comment at the proofread job also need updating to say "last topology search", because they are otherwise misleading.

A test should run a colour balancing start without any prior standalone analysis. It should then check that the proofread job gets the overlap list from that run's search, on both the panorama and normal paths. A second case should check that a run after a standalone analysis replaces the older list rather than reusing it.